The combo box control is currently referenced everywhere through the unclear type name tOxm.jOxd, so fields, casts and attached-property lookups across many views don't say what they are. Every reference should use a readable, properly namespaced combo box type, with no change in behaviour.

In this view, the two pickers addPropertyList and addViewPropertyList are declared as tOxm.jOxd. The type name says nothing about what they are. Other files reference the same type under the same opaque name, and some reach its static members through names like nOcI, xOcV, fOcN and rOrI. The fix is a codebase-wide move to Quaratia.Components.ComboBox. Here that only means changing these two field types. Their construction and use elsewhere in the file should keep compiling, since instance methods such as cOrm() still appear on the new type in other callers.

I could add a local alias, as one file already does with "using ComboBox", but spelling out the full type keeps the field declarations consistent with the rest of the sweep. Any leftover "using tOxm" imports and static member references elsewhere also have to be switched. Some of that happens in other files, and whatever remains probably still needs a look. A build is the real check. A quick UI smoke test should confirm the property and view pickers still populate and respond to selection.